Service locos can't be paired with a train standing next to them. Coupling and pickup logic, including the multiplayer train command that decides whether a pickup is possible, needs to find the stopped partner touching a given train. For a service loco that partner is an ordinary train, and for an ordinary train it is a service loco. Without that lookup, pickups can't be validated or performed.

The shunting class can already walk spans of trains on a track and measure distances between them, using TrainSpan, Start/End positions and a SafetyMargin. It has no way to answer "which train is standing right against this one". The multiplayer command needs two answers. If the commanded train is a service loco, it wants the train to pick up. Otherwise it wants the loco that can couple. I'll add two public static entry points and have both call one private helper that takes a predicate, so the adjacency test isn't written twice. The helper goes through each Track in the train's OccupiedNodes and builds a Shunting and an own TrainSpan for that track. It then checks every other train on the track and skips three cases: the train itself, any train with nonzero CurrentSpeed, and any train the predicate rejects.

For the touch test I use two comparisons. The other span's Start minus own End must be at most SafetyMargin, and own Start minus the other span's End must be at most SafetyMargin. Together these accept trains that overlap or sit within the margin on either side. The first match is returned, and null means there is no candidate. The caller in the multiplayer command still needs to use the fully qualified global::Game.Shunting.Shunting name to get past the namespace clash. Tests should cover three things: a stopped train within the margin is found, a moving one is ignored, and one just beyond the margin on either side returns null.